When an item is flagged so that a difference reason is not required, the custom-info record gets a generic item-type id: the asset-code, hard-good or service product-code enum value. That id is wrong for this purpose. The record should carry the type ids meant for "difference reason not required" for each product-code kind, so it is stored and read correctly.

In this models code, the branch that builds the custom-info entry picks an item id and a type id. It checks ProductCode, then HardGoodProductCode, then ServiceProductCode. For the type id it casts the CustomInfoItemType enum: AssetCode, HardGoodProductCode or ServiceProductCode. Those values describe what kind of item it is. They do not say that this is a "difference reason not required" marker. I think that is why these flags can't be told apart from other custom info about the same product code.

I'll switch each branch to the matching known-type constant under CustomInfo.KnownTypes, from the Models.Constants namespace. The branch order and the itemId.HasValue check stay as they are. Whatever reads these entries back probably matches on the same type ids, so that needs a look too. Related using directives in other files are being tidied as well. A test should build each of the three product-code cases and check the item id and the new type id. It should also cover the case where both ProductCode and HardGoodProductCode are set: the ProductCode branch must win.